Starting the program in admin or config mode opens the back office without asking anyone to sign in. Those modes should require a signed-in user, and the form should close if the sign-in is cancelled or fails. The main panels are also built only when each is first used, so a panel can appear partway through a session and disturb which panel counts as current. All panels should be ready before any is shown. Separately, refreshing the status bar should not read the open end of day again when the caller has already supplied it.

Today each main panel property (ucRestaurant, ucOrder, ucSettle, ucSplit, ucTransfer, ucKds, ucOds, ucAdmin) is built lazily through `field ??=` and a helper, Made. A panel's constructor makes itself GuiVars.CurrentMainPanel while it builds and then clears it. Made saves the current panel and restores it afterwards. So creation can happen at any moment, including while another panel is on screen, and the state only stays correct because of that save-and-restore wrapper. On load, once the first check on rr passes, nothing else stands between start-up and the welcome panel, and admin and config modes go straight in.

I'd rather remove the timing problem than keep patching around it. I'll make the properties plain auto-properties with private setters and build all eight in the load handler, straight after the rr check and before any panel is shown. Each constructor still clears CurrentMainPanel. That no longer matters, because nothing is current yet and the welcome panel is chosen afterwards, so Made can go. Keeping the lazy path with a tidier wrapper would be the other option. But every first use would still run a constructor that changes global state mid-session, and eager building also surfaces construction failures at start-up instead of on some later click. The cost is a slower start. I'll need to confirm that no panel constructor depends on a sibling panel already existing or on a signed-in user.

The sign-in gate goes right after the panels are built. When ArgsHelper.ApplicationMode is admin or config and LoginPopup does not return DialogResult.OK, the form closes and returns. That matches the early exit just above it for a bad rr. Putting it after construction means LoginPopup can rely on the panels existing if it touches them. The other modes keep their current flow, and I should check that they don't already prompt for sign-in somewhere else in a way that would now happen twice.

In RefreshCurrents, DbVars.ValidateCurrent(null) is called whether or not an Eods is passed in. I'll pass two more arguments, false and `eod == null`, so the open end of day is probably only read again when the caller didn't supply one. The meaning of the middle flag and of the new third parameter needs checking against ValidateCurrent itself. I'll also add a summary comment so the rule is stated on the method.

Tests should cover these points:
- After load, every panel property is non-null.
- CurrentMainPanel ends up as the welcome panel rather than null.
- In admin and config modes, a cancelled sign-in closes the form.
- Other modes don't prompt for sign-in.
- RefreshCurrents with an eod given leaves the stored open end of day alone, while with null it refreshes it.